The static helper classes that sit beside the graph and index types carry an odd "Typex_" prefix: Typex_CodeGraphWriter, Typex_Reference, Typex_WorkspaceSymbolIndex. At every call site the prefix reads as noise, and it does not follow the usual .NET naming for classes of static helpers attached to a type. I want these classes renamed to the conventional "<Type>Extensions" form and every caller across the translation and index code updated to match. Behaviour must not change. The goal is code that is easier to read and to search.

Today the workspace translation code calls its graph-writing helpers through Typex_CodeGraphWriter. In this file that covers Node for object and type nodes, Named for option values, and WriteSymbolEdge for type references. Reference names are resolved through Typex_Reference.TryName. The symbol index formats references through Typex_WorkspaceSymbolIndex. Why the prefix exists is unclear. It does not describe anything, and it makes these classes look unlike ordinary extension holders. I'm renaming each class to the type name followed by Extensions: CodeGraphWriterExtensions, ReferenceExtensions and WorkspaceSymbolIndexExtensions. The member names and signatures stay exactly as they are, so this is a pure rename.

I considered turning the helpers into true extension methods with a this parameter, so calls read w.Node(...). That would touch every signature and every call shape, and it could create overload clashes with instance members on ICodeGraphWriter. Keeping static calls and renaming only the classes keeps the change mechanical and easy to review. The declarations of CodeGraphWriterExtensions and ReferenceExtensions probably sit in other source, possibly F#, since TryName returns an option. Those must be renamed in step, otherwise this file won't compile. I also have to catch every remaining call site: the translator, the declaration folds, the type folds, the permission callbacks and the index's ObjectSymbol construction. A project-wide search for "Typex_" should come back empty afterwards. Anything outside the solution that uses the old names would break, so that is worth a quick check.

Nothing about behaviour shifts, and the project compiling is most of the proof. Existing graph translation tests should pass unchanged. If any test or snapshot refers to the old class names by string, it needs updating. I wouldn't add new tests beyond confirming that a representative translation produces the same graph as before.